Some admin screens depend on the user having chosen a work place, meaning a parent location stored in the session, but the app has no authorization rule for that. An action reached without a chosen work place runs with no valid location. These screens should be refused until a work place is chosen.

Today the authorization setup registers a single policy, "DynamicPermission". It requires an authenticated user and a DynamicPermissionRequirement that DynamicPermissionHandler evaluates. Nothing checks whether the session holds a "ParentLocationId". Controllers such as the new UserManagerController call GetParentLocationIdFromSession and filter on it, so when no work place has been picked they probably query with a missing or zero location and quietly return nothing useful.

I'll change the AddAuthorization lambda into a block body and add a second named policy, "RequireLocationId". It requires an authenticated user and asserts that the session's "ParentLocationId" is greater than 0, reading it from the resource cast to HttpContext. I'm using an assertion rather than another requirement and handler pair because the check is a single line. A resource that isn't an HttpContext, or a session with no value, yields null, and null > 0 is false, so access is denied. I still need to check whether MVC passes HttpContext as the resource in this version, because endpoint routing does. AddSession is already registered. A test should cover a missing id, an id of 0, and a positive id.